Intrastat reporting has no test covering purchases from other EU countries. An incoming invoice from an EU supplier, such as one in Austria, should appear as a line in that month's Intrastat declaration. That line should carry the supplier country's Intrastat code and the quantity purchased, and the stored weight should be derived from the article. Once the declaration is closed and saved, the purchase position should count as reported and should not show up again in a later declaration for the same period. Without a test, a regression here could quietly double-report or drop EU purchases.

The Intrastat class takes a name and a date range. GetMeldungsPositionen returns an ArrayList of IntraMeldPos for that range. Setting Abgeschlossen, calling Save and calling LeaveEditmode finalises a declaration and writes rows to IntrastatMeldungsPositionen. On the purchase side, EinkaufArtikelPositionen has a bIntraGemeldet flag. It is probably meant to keep a reported position out of later declarations. The tests near this one cover things like saving and loading IntraWarenNr, but nothing runs an EU purchase through the whole path from invoice to closed declaration. That path is the one that has to stay correct for filings.

I want one end-to-end test that builds the smallest realistic data set directly in the database, using InsertValues_ID. It needs a land row for Austria with aIntrastatKrzZeichen "AT" and LandArtID 1, which is probably the EU classification. It also needs an anschrift in Wien, a basisartikel with a customs number, and a variant weighing 0.5. On top of that come an EINKAUF_RECHNUNG beleg dated 10 May 2023, a BestellungArtikelPositionen pointing to the variant, and an EinkaufArtikelPositionen for 4 pieces at 1200. Going through the database rather than higher-level objects keeps the test focused on the query that GetMeldungsPositionen runs. The article is reached through BestellungArtikelPositionenID, so the test also checks that the join goes through the order position.

The test should pin down several things. There is exactly one position for May. Its VersendungsBestimmungsLand is "AT". Its Menge is 4. After saving, the stored fpGewicht is 2, which is 4 times 0.5, so the weight has to be computed from the quantity and the article weight and not copied straight from some field. The purchase position must have bIntraGemeldet set to 1. Finally, a second declaration over the same range must return nothing, which proves that reported positions are excluded.

The date 10 May sits well inside the 1–31 May range, so boundary behaviour is not tested here. I will avoid relying on it. I still need to check how the existing tests isolate the database, because the new rows must not leak into other Intrastat tests. It would also be worth confirming that LandArtID 1 really means EU in the seed data.